The events form's date grid test only checks one step forward to the next month. Some months begin earlier in the week than the month before, so their first day sits on a grid cell the previous month had hidden. The test should walk forward through a year of months so that case gets caught.

Today TheFormsDateGridMovesToTheNextMonth calls MonthNextCE once. It waits for _monthNumTextCE to show the next month's name, clicks the first active cell in _dateItemsCE and checks that fechaCalendario reads the first of that month. One step rarely hits the case that worries me. That case is a month whose first weekday falls before the previous month's, so the cell for day 1 was deactivated on the last render. If the grid doesn't reactivate cells it hid earlier, the first active cell would be day 2 or later, and a single jump could easily miss it.

Rather than pick specific calendar dates, which would tie the test to the current day, I loop from the first of next month while the date is on or before Hoy.AddMonths(12), advancing one month each pass. Every pass repeats the same wait, click and date assertion, and the test is renamed to say it moves through the months. A span of about a year should include at least one month that starts earlier in the week, whatever today is. Because the loop variable is captured in the wait lambda, each wait reads the current month.